When the flowchart screen switches to the STEP1 icon view (DD) or the STEP3 text view (Word), there is no way back to the flowchart. The only option is to close the window, which drops the user at the menu. Those screens need a 表示 → "STEP2フローチャートで表示" entry that reopens the flowchart with the same program. It should only be offered when the screen was reached by switching from the flowchart, not when it was opened from the course menu.

Today Fro can hand off to DD and Word. It probably writes the program to cache.sf20 and sets MyConst.Change_Step so that closing Fro does not bring up Menu. DD and Word have no menu bar, though. Their FormClosed handler opens a new Menu whenever Change_Step is false. Both screens need the same single item, so I'll put one static builder on Fro, Step2_Menu(form). It creates a MenuStrip with 表示 and the item, adds the strip to the form, makes it MainMenuStrip, and returns the item so each form can keep a protected field. A shared builder is better than copying designer code into two forms. On click it sets MyConst.Change_Step before form.Close(), so Menu is suppressed, and then shows a new Fro with Step_Mode 2. The existing Fro_Shown load path reads the cache back in.

Edge case: when a form is opened from the course menu, Step_Mode is 0. In each Shown handler I'll set both the item and the whole strip visible only when Step_Mode == 2, so that empty bar stays hidden. The test should check several things. The program round-trips through DD and Word unchanged, subroutines included. The old screen is disposed. No Menu appears during the switch. The item is unavailable in Step_Mode 0. FileTests.SaveLines has to become internal for this test to use it.